The pixel-packing exports in this file are harder to read than they need to be. In the two four-line export routines, the horizontal pixel coordinates are held in variables named point1 through point4. Those names sit right next to the loop counter point and beside the y1 to y4 coordinates, so they read like indices rather than x positions. The colour-trim lookups into the limit tables also cast byte channels to int for no reason. I want this cleaned up so the code reads clearly, with no change at all to the bytes the exports produce.

Today each of the two four-line export routines declares point1, point2, point3 and point4 alongside y1 to y4. It then computes each pair from OLGO[n].DAT[point] plus Prj.Offset_OLGO, passes them to bm.GetPixel, and runs the colour through r_lim, g_lim and b_lim. The loop index is also called point. So a reader sees point, point1 and DAT[point] within a few characters of each other, and that is the main readability problem. The values stored in point1..point4 are plainly x coordinates: they are built from .X plus Offset_OLGO.X and used as the first GetPixel argument. Their partners are already named y1..y4.

My fix is to rename point1..point4 to x1..x4 in both routines: the declarations, the zero initialisations, the assignments from OLGO, and the GetPixel calls. I considered collapsing each pair into a single Point, or pulling the four near-identical channel blocks into a helper. The repetition invites that, but it would change structure and carries more risk of altering behaviour in code that writes hardware data. A rename keeps every statement in place and makes the pairing with y1..y4 obvious.

The second cleanup is the lookups. col.R, col.G and col.B are bytes, and a byte indexes an array directly in C#, so the (int) casts add nothing. I drop them in every Trim line, including the two single-line lookups earlier in the file where col1 and col2 are read. Indexing stays exactly the same. The existing comments already say the limit tables need 256 entries each, and that still has to hold, because a byte can be any value from 0 to 255.

I have to check for collisions. Earlier in the file there is already a y2 built from OLGO[1] and Offset_OLGO.Y, and by the same pattern probably an x2 there as well. That code lives in a separate method, though. Inside the two routines I am editing, only y1..y4 exist beside the new names, so introducing x1..x4 there should not shadow anything. I still need to confirm that no field or parameter called x1..x4 is visible in those methods. If one is, the rename would silently change which variable gets read.

Nothing outside these two routines references the locals, so no other code should need to change. I will also leave the comments, the chekbit guards, the Noise comparison against Prj.Noise, and the zero-filled dat buffer of 2112 * Prj.GapSector untouched.

Since this change is meant to alter nothing, a test should pin down exactly that. I would take a small bitmap, a project with nonzero Offset_OLGO and a nonzero Noise threshold, and limit tables that are not identity mappings. Then I would run both four-line exports and compare their dat output byte for byte against output captured beforehand. The inputs should include points where chekbit is false for some lines, so the black-fill path is covered. They should also include pixels with channel values at 0 and 255, to exercise both ends of the lookup tables.